The refund dialog opens with no visible text anywhere. The window title is empty, the instruction label above the grid is blank, and the two buttons are blank. The product-code and amount column headers are also empty. A cashier handling a return cannot tell what the dialog is for, which items to mark, or which button confirms and which cancels. The dialog should show clear Spanish text throughout, matching the rest of the point-of-sale interface, so that staff can process refunds without guessing. The amount display dialog has the same blank title and button, and it needs the same fix.

In OrderRefundForm's designer initialization, the form's Text property is set to an empty string, and so are info_label.Text, ok_btn.Text and cancel_btn.Text. The HeaderText of product_id_column and extended_price_column is empty too. Everything else about these controls is already configured: their sizes, tab order, Click handlers and the grid column widths and auto-size modes. The only thing missing is the text the user reads. The result is a usable dialog with no labels.

The fix is to assign Spanish strings directly in the initialization code, since that is where every other literal property lives. The title becomes "Devolución de Artículos" and the label asks the user to mark the items the customer returns. The buttons read "Aceptar" and "Cancelar". The headers read "Código" and "Importe". The other form in this group takes the same inline approach. I could pull the strings into a resource file instead, as the file already does for the form icon. But nothing here suggests a localization setup for strings, and adding one for a handful of labels would be out of proportion to the problem.

A few things still need a look. info_label is 289 by 37, so the sentence has to fit inside it. product_id_column has a width of 59 and extended_price_column 96. Both use DisplayedCells auto-sizing, which I assume widens them to fit the new headers. I haven't checked the remaining columns, such as refund_column and price_column, and they probably deserve a glance in case their headers are also blank. AmountDisplayForm gets the same treatment: "Aceptar" on close_btn and "Monto" as its title. A simple test should construct each form and check that the title, buttons and these headers are non-empty and hold the expected strings, so the blank text cannot quietly come back.